In the WebView2 controller, a numeric URL index that names a declaration category (for example 2, 转关查询) opens the wrong desk or the fixed default page. The Chrome login path opens that category's desk first. The embedded path should do the same, so both browsers land on the same page for the same number.

Today, a positive urlNum goes straight to SwUrlMapping.SwUrlOp. I only use the result if it is a string that is non-empty, does not start with "=", and contains the deskIndex menu path. Otherwise, or if the call throws, the code falls through to the fixed default URL. The Chrome login's index chain checks the DeclarationCategory mapping before that generic op, so a number like 2 resolves to the 转关查询 desk there but not here.

Inside the existing Try, I first check whether urlNum is a defined DeclarationCategory value. If it is, I ask GetDeclarationUrl for the Region.Standard URL, passing False as the last argument. I take that URL and return only when it contains the deskIndex menu path. Undefined numbers, or category URLs without that path, fall back to the existing SwUrlOp logic unchanged. An exception still lands in the existing catch. I keep the check inside the urlNum > 0 guard so 0 and negatives still reach the default. A test should pin 2 to the 转关查询 deskIndex URL and show that an undefined number still resolves through SwUrlOp.